Faction traits need a way to describe commands they run on their empire, for example once the home system is known. Each command is a name plus a list of string arguments. It must load from the trait datatable XML and also survive save and load, so that pending or recorded commands are not lost.

Right now FactionTrait is a DatatableElement with helpers such as GetFamilyName, which trims trailing digits from a name. Nothing in it describes an action the trait applies to its empire. I want a small nested type, FactionTrait.Command. It needs two representations: XML attributes for the datatable (Name as an attribute, Arguments as repeated Argument elements), and the game's own serialization so it round-trips in saves. That means implementing Cyrotor.Serialization's ISerializable, which needs the Cyrotor.Serialization using, while the XML attributes need System.Xml.Serialization.

I'm following the pattern used elsewhere, as in DepartmentOfEducation.HeroChoice. Scalars go through SerializeAttribute, so Name becomes an attribute. Arrays go through SerializeElement, so Arguments becomes an element array. The save element is named "Arguments", while the datatable uses "Argument" per item. That mismatch is fine because the two paths are separate.

Edge cases: Arguments may be null when a command has no Argument elements, and consumers should handle that. Tests should round-trip a command with zero, one and several arguments, and check that XML parsing fills both Name and Arguments. The code that actually dispatches these commands still needs a look.